The antenna editor control opens a modal dialog from each of its buttons: keyboard key, PC key, LED, sub-split, delete, output relay and exclusive. None of these dialogs is released once it closes, so window handles and other resources pile up as the user keeps editing. Each dialog should be cleaned up as soon as its click handler is done with it, without changing how the styles or the preview refresh.

Each button handler in this control creates a form in the local `frm`, shows it, maybe copies values back and calls `RefreshStyles()`, and in the keyboard case also `RefreshPreview()`. Some handlers refresh only when the dialog is confirmed, and others refresh every time. None of them disposes the form. A form shown with ShowDialog is not disposed when it closes, so each click leaves a handle and its child controls waiting for the finalizer. The same cleanup is going into other parts of the panel: the process in the message helper, the rebuilt band menu items and their images, and the preview buttons and their hotkeys.

I'll call `frm.Dispose()` as the last statement of each handler. That is after any values are read back from the form and after the refreshes, so nothing reads a disposed form. A `using` block would also work. It would mean re-indenting every handler and moving the refresh calls inside the block, and I want a small change that leaves the current ordering alone, including the cases where styles refresh even on cancel. One gap remains: an exception thrown before the end would skip the dispose, which `using` would cover. I'll note it but not restructure. I should check that no handler returns early after creating the form, because an early return would skip the dispose. A test could open each dialog, close it, and assert the form's IsDisposed afterwards.